Nothing checks that the Portal app's startup window is compiled at the location its App.xaml StartupUri ("MainWindowPortal.xaml") points to. If the window is moved or renamed, the app builds but fails at launch. A test should catch this at build or test time.

The Portal application's App.xaml sets StartupUri="MainWindowPortal.xaml". WPF resolves that relative to the root of the Portal assembly when the app starts. If the XAML file sits in a subfolder or gets renamed, the compiled BAML ends up under a different key in the assembly's "Portal.g.resources". The mismatch then only shows up as a runtime exception at launch. The existing tests exercise PortalKNN and related logic, and I expect none of them look at the compiled resources.

I don't want to start the application or a window in a unit test, because that needs an STA thread and a dispatcher. Instead I open the Portal assembly via typeof(PortalModel).Assembly, read the "Portal.g.resources" manifest stream with a ResourceReader, and assert that one entry key equals "mainwindowportal.baml". The key is lowercase because WPF lowercases BAML resource names. This pins exactly the root-level path the StartupUri expects. No production code needs to change.